Today the event vote flow has no end-to-end coverage past the vote count and comment. The approach popup should take its header plate from the plan list in the judge my page's answer (judge_status). A vote at the happy-hour rate of 2 should then show its result and return the player to the vote screen without errors or a failed data load.

The existing test in this class only checks that the vote screen shows a count and the approach comment. The path that matters for the happy hour is not exercised at all. It starts at the event my page, goes through the banner and into the judge my page. From there it opens the vote screen, picks an approach, votes, confirms with OKButton, and closes the result. I want one run that dumps three times. The first dump confirms the popup asks "2票を投票しますか？", so the rate of 2 really reaches the UI. The second shows the updated VoteCountlabel "122". The third, after CloseButton, proves we land back with VoteTabOn.

I use reg_step 210 like the neighbouring event tests and reuse Job11EventTests.ToEventMyPage for the boot path. The label name here is the lowercase VoteCountlabel, unlike the VoteCountLabel in the other test. I keep it lowercase. To pin the return, I search for VoteTabOn only after the last occurrence of the count label, so an earlier vote screen can't satisfy it. No Exception and no "Acquiring game data" guard against silent failures.